The serial reply reader for custom RU commands uses flag names that do not match what they track. `idCode` is set when an ACK (0x06) arrives, and `ack` is set when the 0x01 header byte arrives. Anyone reading or debugging the ACK/NAK and header phases is misled. The flags should be named for the events they record. Behaviour must stay exactly as it is.

The method keeps one list, `buffer`, and one start time, `Tstart`, shared by all its read phases. In the first loop it reads bytes until it sees 0x06 or 0x15, or until `GlobalConst.ReadingCustomRUTimeout` runs out. It keeps only that marker byte. The second loop drops everything except 0x01 and then appends it. The names are swapped in meaning. `idCode` holds "an ACK arrived". `ack` holds "the header byte was read". So the later check on `ack` really asks about the header, not about an acknowledgement, which is an easy trap. I'll rename `idCode` to `ackReceived` and `ack` to `headerRead`. That fits `nack` and `footerRead`, and it matches the `ackReceived`/`nakReceived` names being used in one of the matching TCP readers. I'm not changing the loop conditions, the bitwise `|`, the shared timeout, or which bytes get buffered. This is a rename only.

Other uses of `idCode` and `ack` further down the method probably exist, for example a check before the length or footer phase. Every one of them needs renaming too, or the build fails. Worse, one could silently bind to the wrong flag if a similar name exists. I'll search the whole method for both identifiers. For tests, I'd pin that the buffer still starts with the 0x06 or 0x15 marker and that bytes before 0x01 are still dropped. I'd also check that a NAK still ends the first phase early and that the timeout across phases is still shared.